Archive operations that take a work folder go wrong when that work folder is the archive's own folder. The temporary file is named exactly like the archive, so it lands on top of it: the archive gets overwritten or truncated and is then deleted during cleanup. Callers can reasonably pass the archive's folder as the work folder, and losing the archive that way is unacceptable. The archive should survive untouched. Separately, the listed file date shows years from 2000 onward as three digits (for example "123/04/05"); it should always be two digits, such as "23/04/05".

Two routines write an empty response file into the work folder and pass it to the DLL with "@". They build its path as the work folder plus `GetFileName` of the archive (`strArchiveFile` in one, `strArcFile` in the other), open it for output and delete it at the end. Two extraction routines work the same way: they `FileCopy` the archive into the work folder under its own file name, extract from that copy and then remove it. All four paths reuse the archive's bare name, which is harmless only when the work folder differs from the archive's folder.

If the caller passes the archive's own folder as the work folder, the temporary path is the archive itself. In the response-file routines, opening it with `OpenMode.Output` truncates the real archive, and cleanup then deletes it. In the extraction routines the copy is made onto itself, and removing the "copy" afterwards removes the original. Either way the user's archive is gone.

One fix would be to compare the work path with the archive path and skip the copy or choose another name when they match. But path comparison is fragile, given case differences, trailing separators and relative or short forms. Appending ".tmp" to the temporary name is simpler and avoids the clash at all four sites, because the temporary file can then never be the archive. The cost is that an existing "name.tmp" in the work folder is probably overwritten and deleted. That is much less likely and less harmful than losing the archive. I should still check that the DLL does not pick the archive format from the copy's extension. The tests for LZH and ZIP extraction with the work folder set to the archive folder will answer that.

The date bug is separate but sits in the same listing code. The year is computed as `(wDate & 65024) / 512.0 + 80.0` and turned into a string directly, so 1980–1999 give 80–99, but 2000 gives 100 and 2023 gives 123. Taking the value modulo 100 and formatting it with "00" gives two digits every time: 2023 becomes "23" and 2000 becomes "00", while 1998 still gives "98". The month and day parts already use "00" formatting, so the year now matches them. The result is ambiguous between centuries, but the field was always meant to be a two-digit year. I'll update the comment to mention 2024 giving "24".

The comments above the response file and the extraction copy also need to say the .tmp suffix exists so the temporary file is never the archive itself. Otherwise someone may later "simplify" the name back.

Tests should cover three things. Running `ExtractAll` on an LZH archive with the archive's own folder as the work folder should still return 0, and a following `SearchArcFile` should find the archive with its one entry intact. `ExtractFileZip` with the archive's folder as the work folder should likewise leave the ZIP listable by `SearchArcFileZip`. The date assertion should be an exact "23/04/05" rather than only an ending check, so that a three-digit year fails it.